Edits made in masked input fields on this form are lost when the record is saved. The form tracks those controls as edited, but only plain text boxes and combo boxes are written back. Saving should include every edited masked field along with the others, so a user's change to a masked value is not silently dropped.

Today the save path collects the edited controls' names into ufield and sends an update only when ufield is non-empty. Names are tracked in three lists: edtEventKey for TextBox, comEventKey for ComboBox, and medtEventKey for masked fields. Before reading, edtEventKey and comEventKey are de-duplicated, because ufield.Add would throw on a repeated key. Each list is then looped over, Util.GetControlByName finds the control, and its Text goes into ufield. medtEventKey fills up but is never read, so masked edits never reach the update. If a masked field is the only edit, ufield stays empty and nothing is sent at all.

I'll follow the same pattern for masked fields: de-duplicate medtEventKey, then loop it with Util.GetControlByName<MaskedTextBox> and add each Text to ufield. I also need to correct the summary comment, which currently says only two of the lists are read. One edge case: a control name that shows up in two lists would still make Add throw. That probably can't happen, since each name belongs to one control type, but I'd like to confirm it. I should also check what Text gives for a masked box, since its format decides what gets stored. A test should edit only a masked field and check that an update goes out with its value. It should also edit the same masked field twice and check the save doesn't throw.